The violation bookkeeping in the rules component is hard to read and review. Several methods that track rule constraint violations use placeholder local names like `list`, `list2`, `tuple2`, `value`, `value2` and `hashSet`, and `tuple2` is not even a tuple. A reader has to trace each variable to learn what it holds. I want these methods to read clearly, so the corrected, replaced and incoming entries and the set of changed item Ids are easy to tell apart. Behaviour, events and return values must stay exactly the same.

Three methods carry opaque local names: the conformity overload of `RemoveCorrectedRuleConstraintViolations`, `SyncExistingRuleConstraintViolations`, and `UpdateRuleConstraintViolations`. In the first, `list` collects existing `ViolationEntry` items whose Id and rule name match a conformity, and those items are then removed. In the sync method, `list` holds the incoming violations turned into entries, `list2` holds the existing entries they replace, and both loops iterate `item`/`item2`. In the update method, `hashSet` gathers every touched Id, `value` is the materialized incoming list, and `value2` is the snapshot of all violations taken before the lock is released. The comments already describe these roles, but the names do not, so the code and its comments fail to line up.

The fix is to rename to what each thing is: `correctedEntries`, `replacedEntries` and `incomingEntries` for the lists, `entry` for the current element, `entryEnumerator` for the enumerator, `changedIds` for the set, and `violations` and `allViolations` for the two lists in the update method. Renaming `tuple2` matters most, because the name suggests a `Tuple<string, RuleConformity>`, and those really do appear in `conformitiesEntries` a few lines above. That makes the matching lambda easy to misread.

The explicit `GetEnumerator`/`MoveNext` loops could be folded into a `Where(...).ToList()`, and that is tempting. I am not doing it. I want a pure rename that a reviewer can check in one pass, with no doubt about ordering or side effects. The loop variable `entry` is declared inside the `while` body, so each lambda still captures a fresh variable per iteration, just as `tuple2` did. I am changing only the name, not where it is declared.

A few details need care. Both methods return a deferred `Select` over the collected list. That stays correct because the list is not changed after the return. The new names must not shadow any field, and a quick search of the class for `changedIds`, `violations`, `allViolations` and `entry` is worth doing before I commit to them. `violations` is close to the `_violations` lock field. The underscore keeps them distinct, but I will read the update method once more to be sure the lock still uses `_violations`. The comments that mention "the HashSet" and "the same list" still hold, since the types do not change.

Nothing outside these methods needs to change. No signatures, events or public members are touched. `RaiseRuleConstraintViolationsChanged` and `RuleStateChanged` still receive the same objects. The facts overload of `RemoveCorrectedRuleConstraintViolations` and `SyncWithUnhandledRuleConstraintViolations` may use the same placeholder style. I will look at them but keep this pass limited to the three methods.

Tests should lock down the behaviour the comments describe, so a later cleanup cannot drift from it. An existing entry with the same item Id and rule name is removed and replaced, not duplicated. Two incoming violations with the same pair are both added. Violations whose tested object resolves to null are skipped. A conformity removes only the matching entry. `RuleStateChangedEventArgs` reports each Id once, even when several steps touch it. The returned list and the violations-changed payload match the snapshot and the materialized input. If the suite passes unchanged before and after, the rename is confirmed as behaviour-neutral.